The connectivity check creates a new Ping object on every call and never disposes of it. When the check runs repeatedly, these objects and their underlying resources pile up until the garbage collector gets to them. Each Ping should be released as soon as the check finishes. The check's result and logging must stay exactly the same.

The method builds a Ping, pings google.com with a 32-byte buffer and a 3000 ms timeout, and returns true when the reply status is Success. A failed lookup or send throws, and the surrounding catch logs the exception. Ping implements IDisposable, but nothing here calls Dispose, so every call leaves an undisposed instance for finalization. If this check runs in a loop or on a timer, that waste builds up. I'll wrap the Ping in a using block. That handles the early return of true, the path that falls through to return false, and the path where Send throws into the existing catch.

An explicit try/finally would also work, but using is the idiomatic form and needs no extra null handling. Only the scope of the Ping changes. Host, buffer, timeout, options and the Success comparison all stay as they are. No other files are changing, so I don't need to check them for undisposed Ping instances. A test should confirm the method still returns true on Success, returns false for any other status, and logs rather than throws when Send fails.